The setting that controls how high the overlay sits above a player's animated head is stored in config under the key "HeadOffset". In code, though, it is called a generic "height", both in the settings class and in the per-frame plate loop. That mismatch makes it easy to confuse with other sizing values. The code should use the same name as the config option users edit, and behaviour should not change.

Right now the settings class binds the "HeadOffset" config entry into a field named `height` and exposes it as `Height`. It is clamped between 0.1 and 1.5 with a default of 0.4. The plugin's update loop reads `settings.Height` into a local `height`. It then builds the anchor as `headPosition + Vector3.up * height` before projecting it with `WorldToViewportPoint`. Nearby that loop there is `scale`, `range` and the screen-height math, so a bare "height" reads like it could mean plate height or `Screen.height`. It is really the vertical offset above `headLookAtTransform`.

I'll rename the field, the property and the local to `headOffset` / `HeadOffset` so they match the config key. I'm keeping the config key, section, bounds, default and description as they are, so existing user config files keep working. Renaming the key instead would silently reset users' values. This is a pure rename. The anchor computation and the `InView` check stay the same. Any other code that reads `settings.Height` still needs a check so it compiles, for example a design menu, probably. A test only needs to confirm the anchor still lands the same offset above the head for the default 0.4, and that the clamping is unchanged.